The storage building's room is read through a field called `Count`, the same name product and money entries use for how much the player holds. That makes capacity checks read as if they compared one stock against another. Storage room should be read under a name that plainly means capacity, with gameplay unchanged: collecting stops when the barns are full, and buying a barn adds room.

Right now `Data.Storage.Count` holds total barn room. Collection code checks `Data.Storage.Count > Data.ProductsTotal` before taking a product. The factory-output path checks `Data.Storage.Count - sum` against the first product's count, and sums skip Grass. On every other entry `Count` means how many the player owns, for example `p.Entry.Count++` and `Data.Money.Count`, so the shared name is easy to misread. I want the storage entry to expose `Capacity` and every caller to use it. I am keeping the comparisons exactly as they are: strict `>` in collection, `>=` with the Grass exception in production. That way only naming changes, not when things fill up. I will tidy local names like `s`, `l`, `spr` and `strg` while I'm in there. The stage's hard-coded storage index 99 and animal indices give way to named `Data` members, probably defined elsewhere, and that still needs a look.

In the scenario tests, the two assertions on total room become `Data.Storage.Capacity == 10` and, after buying the second barn for 100, `== 20`. That pins down that capacity still starts at 10 and grows by the barn's space. It also pins down that collection is refused at exactly 10 stored eggs, and that overflow fills the second Storage.